The scoreboard population loop uses confusing local names. One local is literally named PlayerScoreboardItem, which shadows the component type, and another is a numbered copy of the prefab field's name. Rename them so the loop reads clearly. Behavior must not change: one row per player, filled in when the component is present.

The loop in scoreBoard goes over gameManager.GetAllPlayers(). For each player it instantiates the playerScoreboardItem prefab under playerScoreboardList and looks up the PlayerScoreboardItem component. If the component exists, it calls Setup with the player's username, kills and deaths. The logic is fine, but the names are not. The GameObject is called playerScoreboardItem1, which differs from the prefab field only by a trailing digit. The component local is spelled exactly like its type, PlayerScoreboardItem, so every line after it is ambiguous to a reader. I'll rename them itemGO and item.

This is a pure rename. The null check stays, so a prefab without the component still adds an empty row, as the existing comment says. The Setup arguments and the iteration order are untouched. The same cleanup spirit applies in playerController, where mouse_Y actually holds the yaw rotation built from _mouseX and is better called _rotation. No test needs to change. Any check should confirm that the scoreboard still shows one row per player with the same values.